Re-importing elements from an Excel workbook creates duplicates. If a cell holds "42" and the element is stored as its zero-padded ID, for example "00000042", the import treats the row as new instead of updating the stored element.

The same import helper has related faults:
- New element IDs restart at 1 when the highest ID is empty or not numeric.
- A group characteristic set by an import lands one position off from where it is read and cleared.
- The case-insensitive code-value lookup is written in a form the database query probably cannot handle.

Imports should update the right elements and number new ones reliably.

Today the import decides whether a row is an update or a create by checking the cell text against `existingElementIds`. Two things go wrong there. First, that list is filled from `entity.ConfigurationItem`, not from `entity.Element`, so it holds element IDs that happen to be used in configurations rather than the elements that exist. Second, the comparison uses the raw cell text, while `CreateElement` pads numeric IDs to `Settings.ElementIdLength` digits. A row "42" therefore never matches a stored "00000042", and a second element gets created. The existing comment even spells this out.

I'll read the list from `entity.Element` and intersect it with both the raw workbook IDs and their padded forms. In the row loop, I'll try the raw text first and fall back to the padded form only when the raw text is not found. Trying raw first keeps non-numeric IDs, and any stored IDs that were never padded, matching exactly as before.

The padding rule has to be identical to what `CreateElement` produces. I'll put it in one small private helper: numbers go through `ToString` with a `D` format of `Settings.ElementIdLength`, and non-numeric text is returned unchanged. I could re-pad inline in both places, but one helper keeps the two call sites from drifting.

Some edge cases in that helper:
- Since `int.TryParse` is used, "042" also normalises to the padded 42.
- A negative number would come out with a leading minus.
- An ID longer than the length is not truncated.

When nothing matches, `elementId` now carries the padded form into the create path. That is probably harmless because creation pads anyway, but I should check that branch.

New ID generation takes the first element in descending string order and parses its ID. An empty ID sorts highest, so that element is moved to an all-zero ID, but the number is still parsed from the empty string and comes out as 1. The same happens whenever the top ID is non-numeric. Simply re-reading the next element would still break on any other non-numeric ID. Instead I'll take the maximum over all IDs that parse as integers, counting the rest as 0, and add one. This runs inside the `element != null` branch, so the sequence is never empty. It does pull every ID into memory; that is acceptable for an import but worth keeping in mind.

Two smaller fixes. Group characteristics are set at `charIndex + 1` but read and cleared at `charIndex`, so a set flag never lines up with the clear path; I'll use `charIndex` throughout. In the `SYS_CODES` lookup, `string.Equals` with `CurrentCultureIgnoreCase` inside an entity query is probably not translatable to SQL. Comparing `ToUpper()` on both sides keeps the case-insensitive intent in a translatable form. If `deVal` can be null, `deVal.ToUpper()` would throw before the query runs, so callers need a look.

The test should pin down the reported scenario:
- Save an element as "00000042".
- Import a workbook whose row reads "42" with a material number.
- Assert that exactly one element exists, still with ID "00000042", and that it now carries the imported material number.

That covers both the table switch and the padded fallback. The numbering and characteristic fixes would each deserve their own case later.